Every editing panel that takes a numbered item (gear points, weight stations, exits, smoke emitters, and also contact points and cameras) checks its number box the same way. It refuses text such as "1a", or a value beyond the Int32 range, with the message "The number field must hold a whole number - please set it" under a caption naming the item. That check and message are copied into each handler, so they can drift apart. I want every one of these panels to behave identically: the same message under its own caption, then stop before the uniqueness check. Any future wording change should then touch one place.

In the gear, weight, exit and smoke handlers, the code runs Int32.TryParse on the number box. On failure it shows the whole-number message under a caption such as "Could not set this gear point". The uniqueness check (Module1.check_gear_exists and its siblings) sits in an else-if after it, so a bad parse only skips the rest of that chain. The contact and camera handlers do the same thing but return straight after the message. The message text is repeated six times, and the flow differs between an if/else chain and an early return.

I'll add a small method, box_holds_whole_number. It takes the caption, the TextBox and an out int. It returns true with the parsed value, or shows the standard message under the caption and returns false. It follows the existing boxes_hold_numbers pattern. Each handler then becomes one guarded call followed by a return, and the uniqueness check becomes a plain if rather than an else-if. I could keep the else-if shape and only pull out the message. But a single early-return form matches the contact and camera handlers, reads more simply, and keeps the parse and its message together. The out parameter keeps the parsed value where each caller already expects it, in newnumbers, number or chk_cam_number.

One thing needs a careful look. In these four handlers the failure path used to fall out of the if/else chain, not return. If any code after the chain ran on a bad parse, returning early now skips it. The nearby comment says the panel stays in edit mode on refusal, which is probably what the early return gives. Still, I should read past each chain to confirm that nothing meant to run on failure follows it. The helper has to be reachable from every form that calls it, so I need to check where it is declared relative to each caller.

Tests should cover four cases. Non-numeric text and an out-of-range value each show the same message under the right caption, and the duplicate check is never reached. A blank box stays refused as before. A valid whole number passes through unchanged to the existence check.